The test suites each carry their own copies of the same setup helpers: building ground on the Surface layer, adding a cube trigger, pressing a button for a frame, and wiring a player spawner with the kid or another prefab plus the camera prefab. The copies have already drifted, for example some Press versions can set an axis and others cannot. Test setup should come from one shared place so that every suite builds scenes the same way.

Right now LevelTest builds its own Ground object with a BoxCollider sized 60×1×60 on the Surface layer. It also has a Trigger helper and a Press that takes only a button, defaulting to "Special". Near-identical copies live in SceneTests, CarryTests, CharacterTests and the static Level class. The Press variants differ: the CarryTests one sets an axis first, and the SceneTests and CharacterTests callers set the SelectCharacter axis by hand before pressing. Every suite derives from GameTest except Level, so I'm putting the helpers in GameTest: Surface(at, size), Trigger, Press with an optional axis defaulting to 0, and Spawner(prefab, at). Trigger, Spawner and Make become internal so the static Level class can reach them through GameTest. A separate utility class would also work, but the tests already call Make and Frames unqualified from GameTest, so putting the helpers there keeps call sites short.

In LevelTest, SpawnKid now calls Surface. Its own Trigger and Press go away and it uses the inherited ones. Press with its default "Special" button and no axis should behave as before, except that it now also sets the Special axis to 0 before pressing. Probably nothing reads that axis, but I still need to check. The object names stay "Ground". The existing level, carry and character tests should keep passing unchanged. That is the check that the merged helpers build the same objects with the same layer, sizes and input timing.